The test that checks DelegatableObject hands its callback arguments back relies on whatever synchronization context the test thread has. Now that WinForms wizard tests run in the same test assembly, it can hang or fail. It should pass regardless of test order or thread.

Today the test calls AsyncOperationManager.CreateOperation(null) directly on the test thread, and that captures SynchronizationContext.Current. The new wizard tests create forms and timers. Once WinForms has touched a thread, that thread probably carries a WindowsFormsSynchronizationContext. An operation created there posts to a form's thread, and nothing may be pumping messages on it. The lambda that stores received and sets done would then never run, and the wait on done would hang or time out.

I'll create the operation inside Task.Run and take .Result. A pool thread normally has no context, so the operation falls back to the default SynchronizationContext, which posts to the thread pool. Blocking on .Result is fine because creation is synchronous. I could instead clear the context on the test thread with SetSynchronizationContext(null), but that changes shared runner state. AsyncOperation also has no public constructor that takes a context. This needs a using for System.Threading.Tasks. The test should still pin down that CallbackEvent_Categorize_ItemError delivers the very EventArgs_Categorize_ItemError instance it was sent, and that done gets set.